Typing an apostrophe into certain free-text fields makes the database call fail or behave wrongly. This affects the contents search on the Opt list, the history search on the system file list, the title search on the representative parameter list, bulletin titles when posting, and the history text saved with an uploaded system file. Text such as "O'Brien" or "don't" should be searched for and stored exactly as typed, with no error. Users write notes and titles in natural language, so an apostrophe is ordinary input and should not break the query.

The provider builds its SQL by hand. It appends values into single-quoted literals with a StringBuilder, or drops them into '{n}' placeholders with string.Format, and then passes the finished string to ExecDataSet or ExecCommand with DbType.OleDb. User-typed text such as CONTENTS, HISTORY and TITLE goes in verbatim. Any apostrophe in that text closes the literal early. The rest of the statement then no longer parses, so the search or insert errors out. In a less lucky case the text may run as something other than a plain value.

The standard way to put a quote inside a SQL string literal is to double it. I'll add a small private static helper that replaces each ' with '' and call it at every place where free text lands in a literal. Those places are the CONTENTS and HISTORY LIKE searches, the TITLE LIKE search, the TITLE value in the bulletin insert, and fldFile.HISTORY in both the system-file insert and the follow-up update. Moving to parameterized OleDb commands would be the more thorough fix. However, ExecDataSet and ExecCommand take a finished query string, and the whole file is written that way, so that route means changing the helper signatures and many unrelated methods. Doubling quotes fixes the reported fields without touching that plumbing.

On edge cases, the helper returns null for null input. StringBuilder.Append(null) appends nothing and string.Format renders null as empty, so null values behave exactly as before. The database turns '' back into a single quote, so stored text round-trips unchanged. The update after FileUpLoad reads fldFile.HISTORY again rather than reusing an already escaped string, so nothing gets doubled twice. Values that never contained quotes pass through unchanged.

Other values are still concatenated raw, including DAMCD, BBSNCD, USRID, HYDCD, SYSFLTYPE and fldFile.FileName. These look like codes or identifiers picked by the system rather than typed prose, so I'm leaving them alone for now. FileName still needs a look, though, because a file on disk can legitimately contain an apostrophe. I also need to check whether other methods in the provider take free text the same way and need the same treatment.

A test should run each affected search with a term containing an apostrophe and confirm it completes and returns the rows whose text contains it. It should post a bulletin and upload a system file whose title and history contain apostrophes, then read the stored values back and confirm they equal the input exactly. Finally, it should pass null and quote-free strings and confirm the generated queries are the same as they are today.